ISBT 128 barcodes with ISBT_AutoCheckSum set only show the Mod 37-2 check character in the caption; the symbol itself lacks the flag digits that carry the check value. Also, IsCodeValid throws instead of returning false when GS1 data cannot be encoded.

Today `Code` returns the base data plus `CheckDigit(data, CheckDigitType)` for anything that is not GS1. So an ISBT 128 symbol with ISBT_AutoCheckSum encodes no check value, and only the caption gets `IsbtCheckCharacter`. The fix is to append two flag digits, 60 plus the numeric check value, when ISBT_AutoCheckSum is set and the symbology is ISBT128. That needs the value itself, not the character. Rather than reverse-map the character, I split the computation into a public `IsbtCheckValue` returning 0 to 36. `IsbtCheckCharacter` then indexes a shared `Mod37Chars` table, so captions probably behave as before. Since 60 + 36 = 96, the flag is always two digits.

Separately, `GS1ToEncoded` returns null for malformed input such as "(1)5", and `IsCodeValid` calls `code.Length` on it. I switch to `string.IsNullOrEmpty`. Tests should check that IsCodeValid is false for "(1)5", and that the data plus `IsbtCheckValue` sums to 1 modulo 37 by an independent Mod 37-2 loop. The leading "=" must not count toward the sum.